Several UI job test classes each carry their own copies of the same small helpers: finding a control by name, finding a button by its label, and clicking on the UI thread. The copies already disagree, one using First and another Single. Keep one shared copy so the tests behave alike.

Today JobsTestBase holds OnUi, Click and ButtonIn as protected static members. PrintingJobsTests does not derive from that base, so it keeps private copies of OnUi, Click, ButtonIn and Named. ReceiptPrinterJobsTests has its own Named that uses First. OrdersJobsTests' Submit looks up BtnRefund and TxtError through an inline GetVisualDescendants query with Single. I'll move Named into JobsTestBase, using Single so a duplicated name fails instead of quietly matching the first control. I'll also make these helpers internal so PrintingJobsTests can reach them through a using static import rather than having to inherit from the base.

I could make PrintingJobsTests inherit the base instead. But it has its own lifecycle and its own Until, so importing the statics is less disruptive. Its private Until stays as it is. Submit then just calls Named. ReceiptPrinterJobsTests now gets Single semantics. I still need to check that none of its lookups match more than one control with the same name. Existing tests exercising refunds, printing and receipts should pass unchanged.